A dashboard gauge today keeps no settings at all, and the map provider offers nothing a map gauge could call. The dashboard page, the add-a-display wizard and the per-gauge settings screen need each gauge to hold its type, the value it shows, its label, range, units, style and placement in both portrait and landscape. They also need a title to display, and a map that can be centred, switched between display modes and told when its view has loaded.

At present GaugeConfiguration is an empty class and IMapProvider has no members. Nothing can describe a gauge or drive a map. The wizard's first step already writes GaugeType, PidId, Minimum and Maximum onto State.Configuration, and the settings rows apply their changes to a GaugeConfiguration, so the class has to carry those properties. I plan plain settable auto-properties so it serialises with Newtonsoft. The defaults are PidId 0x0C, a 0 to 100 range, an empty Label and a new DashboardGaugeStyle. Placement goes into a small GaugeLocation record struct with X, Y, Width and Height as fractions of the page, defaulting to half the page wide and a quarter tall. Portrait and landscape each get their own instance, because one rectangle can't suit both orientations.

Title is derived, so I mark it JsonIgnore so it never gets persisted. A non-empty Label wins. Otherwise Map, Clock and Compass gauges, which show no PID, use the type name. Every other gauge uses StandardPIDs.Get(PidId)?.Name and falls back to "PID" plus two hex digits for an unknown id. For IMapProvider I add SetCenterLocation, SetMapType taking a MapDisplayMode, and OnContainerViewLoaded. Every platform implementation probably needs these members added, and that still needs a look. Tests should pin the Title fallbacks for a blank label, a map type and an unknown PID. They should also check that Title stays out of the JSON and that both locations round-trip.